The hotkey assigned to an event source does not behave consistently. Assigning a key uses one identifier for the source, while reading the key back and removing the binding use a different one. As a result, a saved key may not show up, or the old binding may not get removed. Reading, setting and deleting should all refer to the same binding.

The ГорячаяКлавиша property calls hotKeysManager.SetHotKey with NetAddress as the key. Its getter, however, calls GetHotKey with источник.Host, and удалить calls RemoveHotKey with источник.Host. The setter reads ГорячаяКлавиша before storing so the manager can replace the old binding. That means the setter also passes in a current key that was looked up under Host while it writes under NetAddress. If Host and NetAddress ever differ, the binding is stored under one key and looked up or removed under another. It then looks unassigned, and stale entries build up.

I am making NetAddress the single key for all three paths, matching the setter, rather than switching the setter to Host. This keeps any bindings already stored through the setter valid. One thing still needs checking: whether other callers of the manager use Host, and whether bindings saved earlier would become orphaned. A test should set a key, read it back, then remove it and confirm it is gone. It should do this for a source where Host differs from NetAddress.